When a page is redacted and a text operator that meets a redaction area is written out anew, an inline image just before it gets damaged. The image dictionary, its data or the EI marker can be lost or can run into the rewritten array. Inline images sitting before rewritten text should come through unchanged, and EI should stay apart from whatever follows it, so the content stream still parses and the image is kept.

In the content parser's operator handler, the show-text operators that meet an area are replaced by a freshly written TJ array. Everything else is probably copied from the source span between operatorStartIndex and operatorEndIndex. BI has no special handling here. An inline image's dictionary and binary data lie between BI and EI rather than in the operands, so it is unclear whether the ordinary span still covers them once the next operator is rewritten. They can probably be dropped or pulled along with the text operator. EI is also a hazard, because the data ends at EI only before white space. If EI runs straight into "[(A)..." the stream becomes ambiguous.

My fix is to handle BeginImage on its own. I call HandleInlineImage so the parser reads through the data to EI, and I set operatorEndIndex to the current position of the input stream. Then I copy the whole BI to EI span verbatim and write a line break after it. Patching the TJ writer to add leading white space would not help, because the trouble is that the image bytes belong to BI and have to travel with it. The rewrite should not decide whether they go along.

The test uses an OptionsService subclass whose CloseStream always writes "[(A) -500] TJ". It feeds "q BI ID \u0001\u0002 EI (AB) Tj Q" and asserts the exact output. That output has the raw data bytes intact, a newline after EI, and the array replacing Tj. Latin1 round-trips the control bytes.